The GIS font dialog form, along with the address-matching, string-format and import-project units and others, refers to the Delphi runtime and VCL through an `Elrevia.Delphi` / `Elrevia.Vcl` namespace. The runtime assemblies the project builds against expose these types under `Borland.Delphi` and `Borland.Vcl`. Because of that mismatch, these units do not resolve the unit-name attribute, the runtime helpers or the component factory base class. All of these references need to point at the Borland namespaces, so the project builds and runs against the real runtime with no change in behaviour.

The font dialog class reaches the Delphi runtime in a handful of places. It imports two VCL namespaces and tags the class with a `TUnitName` attribute. It sets and clears `ExceptionObject` around the fallback that sets the code to -1 when parsing fails. It fills `lstChars` through `CharToString` for byte values from 32 up to, but not including, 256. It compares strings with `CompareStrings`, once against "a" for the preview text and once against "" for the font-style parameter. Finally, the nested `ControlLegendFactory` derives from `ComponentClassType`. Every one of these is qualified with `Elrevia`. The assemblies we compile against provide them under `Borland`, so the qualifiers are simply wrong and need correcting.

I am only changing the namespace prefix and nothing else. Adding a type alias or a using-alias to map `Elrevia` onto `Borland` would leave a misleading name in every file. Renaming at each use site keeps the code honest. The string passed to `TUnitName`, "LorlaRel.NDK.GisControlLegendFNTWinForm", stays as it is, since it names the unit and not the runtime. The `LorlaRel.NDK.Units` import and the calls such as `GisParams.ConstructParamFontStyle` are already correct and stay untouched.

The same rename has to go through every other unit that uses the old prefix. The address-matching unit uses `TMemIniFile`, `TList`, `TStringList` and `CopyStringPart`. The string-format unit uses the `Variant` attribute, `TDateTime`, `DecodeDate`/`DecodeTime` and `WideUpperCase`/`WideLowerCase`. The import-project unit uses `Pos`, `StrToInt` and `CompareStrings`. I will search the whole project for any remaining `Elrevia` so that no file is left half-migrated. A stray occurrence would either fail the build or, worse, bind to some other assembly. Explicit fully qualified names such as `Borland.Delphi.Units.System` should not clash with the `System` namespace, because they are fully qualified.

A test mostly needs to confirm that the build succeeds and that the dialog's behaviour is the same as before. The character list should still hold 224 entries starting at code 32. An unparsable code should still end up as -1, with `ExceptionObject` cleared afterwards. A preview text of "a" should still be shown doubled. The `TUnitName` attribute should still report the same unit string, and the factory should still be a `Borland.Delphi.ComponentClassType`.